The customer reference report view shows the wrong reference person. The creator's person id comes back under the reference person's name, so one of the two values is lost. The creator's user id is also read from the wrong source. Each field should show its own value.

In GetAllView the query selects CCSR.ReferenceOrgPersonId as ReferenceOrgPersonId. It also selects CCSR.CreatorOrgPersonId under that same alias. When rows are mapped into CustomerReferenceReportView by column name, only one of the two duplicate columns ends up in the view. So either the reference person or the creator person is wrong, and CreatorOrgPersonId is never filled by name. The existing comment even describes this. CreatorFcUserId is read through CCSRR, while every other column here uses CCSR. I still need to check the from clause to see what CCSRR refers to. The creator fields probably belong on the same CCSR record.

The fix is to alias CreatorOrgPersonId under its own name and read CreatorFcUserId from CCSR. The comment should then say that each column maps by its own name. I keep the select list in place and do not add mapping code that works around the clash. A test should return a record whose reference and creator person ids differ. It should check that both come through intact, along with CreatorFcUserId.